When a unit's weapon deck is shown after one with more weapons, the extra weapon items from the earlier deck stay visible. They still show stale weapons from the previous unit. Only as many weapon items as the current unit has should appear. Otherwise the team formation screen shows wrong weapons.

The deck keeps a serialized list, `weapons`, and grows it by cloning `weapons[0]` while it is shorter than `weaponActionIdList`. It then configures the first `weaponActionIdList.Count` items and lays them out in two columns. The list never shrinks, and nothing touches the items past the current count. The existing comment even says extra items from a longer earlier deck are not hidden. So a shorter deck leaves the leftover items active, still showing the old unit's data. I will deactivate every item from index `weaponActionIdList.Count` up to `weapons.Count` after the main loop.

I prefer this to destroying the surplus, because destroying could remove `weapons[0]`, the item that clones depend on, and it would churn objects. Since items can now be inactive, I must also call `SetActive(true)` on each item in use before `Set` and `SetWeapon`. Otherwise a previously hidden item would stay hidden when a longer deck comes back. The comment needs updating too. A test should show deck sizes going large, then small, then large again, and check which items are active. An empty list should hide everything.